The form code in OFMapp carries a lot of redundant conversions. Values that are already strings get `.ToString()` called on them: exception messages passed to `logit`, combo box and list box `Text`, `SelectedPath`, trimmed search text, and a string built from `ToString("N0")` that is then wrapped in `Convert.ToString`. There are also temporaries that only shuttle a value from one variable into another, and locals that are declared but never used. This noise makes the error-handling and file-listing code harder to read and review. The code should be tidied up with no change in behaviour: same log entries, same messages, same files listed.

In this form, most catch blocks log with `logit(..., ex.Message.ToString(), ...)`. Exception.Message is already a string, so the extra call just returns the same instance. The same applies to `recallcomboBox.Text.ToString()`, `recalllistBox.Text.ToString()`, `fdir.SelectedPath.ToString()` and `fileSearchtextBox.Text.Trim().ToString()`. Removing the call leaves the value and its type exactly as they are. One small difference: calling ToString on a null reference throws, whereas passing null along does not. Message is not expected to be null, though, and these WinForms Text properties normally come back as empty strings rather than null, so in practice behaviour stays the same.

The recall path has a two-step rename. It assigns `bkupName.Replace(".gz", "")` to `newBkupName` and then copies that into `bkupName`. A single assignment back to `bkupName` does the same thing. The gzip flag and the later `compressFile(new FileInfo(bkupPath + bkupName))` in the catch still see the decompressed name, because nothing between those points reads `newBkupName`.

The folder browse handler declares `string f;` at method scope. Each of its three loops then iterates with `fs` or `ff` and begins with `f = fs;` or `f = ff;` just so the body can refer to `f`. I can make each loop variable `f` itself and drop the outer declaration. C# will not let a loop variable share a name with a local in an enclosing scope, so the outer declaration has to go at the same time. The three loops sit in sibling scopes (the top-level try, the per-subfolder try inside the foreach over directories, and the non-recursive branch), so each can use `f` without a conflict. `f` was never read after the loops, so removing the method-level variable does not change anything later in the method. The nested catch for per-file errors and the outer catch that returns early on an unreadable top folder stay exactly as they are. The non-recursive branch keeps its separate `ArgumentException` catch ahead of the general one.

I am not changing `MetroMessageBox.Show(...).ToString()` compared against "No". That ToString turns a DialogResult enum into text and is doing real work, even if comparing against the enum would be cleaner. Rewriting those comparisons would be a behaviour-level refactor, which is more than this tidy-up sets out to do. The create-schedule error message that passes the newline text as the caption argument looks odd. It is outside this scope, so I leave it as is.

The same clean-up is worth applying across the project rather than to this form alone. Other forms have the same `ex.Message.ToString()` pattern in their logit calls, `ProductVersion.ToString()`, `Convert.ToString` around an already-formatted size string, `foldMontextBox.Text.ToString()`, `res1.ToString()` where res1 is already a string, and a cast of a WMI value to string followed by ToString. There are also unused locals such as `bkupWorkingDir` and `compareDT` in the folder-monitor setup. Whether each of those is truly unused still needs a compile to confirm. The compiler will flag any that are actually read.

There is no new behaviour to test, so verification is about equivalence. The project should build with no new warnings. A forced failure, for example a missing backup file on recall, should still write the same message text to the log. Browsing a folder, both recursively and non-recursively, should list the same files. Cancelling the browse dialog should still leave the list empty, whether the method returns early or the empty path is swallowed. Recalling a .gz backup should still restore under the name with ".gz" stripped.